The communication code reports progress and results to the UI through callback fields with unreadable names such as `jq`, `jr` and `jt`. Other classes use longer names like `_YBLedCommShowNoticeMessage` and `_YBLedCommTaskStartChanged` for the same kinds of notification. This makes the send, time-correction and play-program paths hard to read and easy to miss when updating them. The notice, result, task-start and task-end callbacks should each have one clear, consistent name across all communication classes. Behaviour and message content must not change. This file also imports an FTP namespace it does not need, and that import should go.

This file sends to a screen and logs in to the control card. At each step it formats a progress line with `Formatstr`, which appends CRLF so messages stack on separate lines, and passes it to `jq(ip, showinfo)` after a null check. In the ping-failure branch it also reports an outcome through `jr(ip, "030A", YBResult.Failed, "Ping " + ip)`. The time-correction code uses a third field, `jt`, to signal that a task has finished. The play-program code does the same work with `_YBLedCommTaskStartChanged` and `_YBLedCommShowNoticeMessage`. So one concept has two naming schemes, and one of them tells a reader nothing about what the field does.

The fix is a pure rename to one descriptive scheme based on what each callback means. `callback_CommShowNoticeMessage` carries the text progress lines. `callback_CommShowExcuteResult` carries operate-code plus `YBResult` outcomes such as the ping and TCP-connect failures. `callback_CommTaskStart` and `callback_CommTaskEnd` mark the start and end of a task. I keep the existing "Excute" spelling in the name so it lines up with the `_YBLedComm...` family rather than adding a third variant.

I could instead keep the short names and add comments, or make every class use the `_YBLedComm...` names. Comments do not help at the call sites, and those already make up most of this code. The underscore-prefixed names read like private backing fields and lack a shared prefix that groups them as callbacks. A single `callback_` prefix makes all four easy to search for and shows their role at a glance.

Behaviour must stay exactly the same. Every call keeps its null check, so a caller with no subscriber still gets nothing and no exception. The argument order is unchanged: ip, message for notices; ip, operate code, result, description for results. That includes the literal "030A" and "Ping " + ip. I also keep the order of side effects around each notice: in the model-mismatch and firmware-incompatibility branches `YB_LedNet_Logout` still runs before the message, and in the first check-failure branch it runs after. Handles in network modes 0 and 2 are still destroyed on login failure. The catch block still reports `str_check + str_fail + e.Message` before logging out.

The field declarations live elsewhere, probably in a shared base or partial class. They must be renamed there too, along with every place that subscribes to them, including the other send, time-correction and play-program classes and any UI code that assigns these delegates. Any file that still refers to the old names will fail to build, and I will use those build errors as the checklist. The `using edtFTPnet;` directive in this file can go, but first I need to confirm that nothing here depends on a type from that namespace. The unused `YBSockAPython`, `YBNotifyer` and `YBData` imports in the play-program file get the same check.

A test should attach recording handlers to the renamed callbacks and drive a failing login or ping. It should assert that the notice text, the trailing CRLF, the ip, and the operate code and `YBResult` values match what the old fields delivered. It should also confirm that running with no handlers attached completes without throwing. The full solution has to build cleanly so that no stale reference to the old names is left.